When a stock journal is entered with a date earlier than stock journals of the same type that are already saved, it is numbered as if it came last. Changing the voucher date on a new entry does not refresh the suggested number either. Each voucher of the type should keep its own number in date order, and the later ones should move their numbers on.

Right now frmStockJournal saves through StockJournal.Save() and then marks the journal saved, raises OnMasterSave and reloads. Nothing looks at vouchers of the same type dated later. When DTP_VoucherDate is validated, the form only updates lbl_DayofWeek, so the suggested number stays the one picked for the original date. A back-dated journal ends up out of sequence. I'll add the step the other voucher windows are getting: after a successful save of a new voucher (Not IsInEditMode), run NumberingVoucher.ReNumberVoucherWhenVoucherInsert(StockJournal.ID) in a Using block. I put it inside the Try so a save failure skips it.

Edits are excluded. Renumbering an existing voucher would shuffle numbers that have already been issued. In DTP_VoucherDate_Validated I'll call GetVoucherNumber(True) for new entries, which probably recomputes the number for the chosen date. I should check what its argument does. A test should save a voucher dated tomorrow, then enter one dated today. Today's should take tomorrow's old number, and tomorrow's should move up by one.